Several doc comments in the controller no longer match what the code does. One says the exception path blocks until the store completes. Another says NotifyBatchAsync sends nothing during a recovery session. The router comment leaves out the session ID check. Maintainers read these comments when they reason about sync and threading, so each one should describe the current behaviour accurately.

The router lambda checks two things before anything else: that the message is an IMagnetoMessageForSession and that its SessionID equals cltr.SessionID. The comment above it only mentions "session messages". That wording suggests any session message is handled there, when a message for another session actually falls through to the later checks. I'll reword it to say "this collector's session". The comment on OnContextException claims the calling thread blocks until the store finishes. The NotifyBatchAsync summary describes a recovery-session suppression rule. I need to confirm against the method bodies that neither of these holds any more. The likely reality is that a stored exception simply waits for the next sync, and that NotifyBatchAsync sends whatever new data the hub lacks.

I'm rewriting only the comments and leaving the code alone. Changing behaviour to match the old comments would mean reintroducing blocking or recovery gating, and nothing asks for that. Because nothing executable changes, I don't need a new test. Still, any existing tests or callers that relied on the old blocking or suppression descriptions probably deserve a look, so their assumptions stay consistent with the corrected wording.